The OLE DB code in PlotStorageTool and LANTEROTimeSeries refers to OleDb.OleDbConnection and OleDb.OleDbDataAdapter by a partial name. That name only resolves if System.Data happens to be imported at the project level. Another namespace or import ending in OleDb can also make it resolve to the wrong thing or become ambiguous. We want these references to name the types so that they resolve the same way whatever the project's import settings are. The goal is reliable builds, with no change in how the Access data is read.

Today GetStorage and the row-handling block in PlotStorageTool create their connection and adapter with "New OleDb.OleDbConnection" and "New OleDb.OleDbDataAdapter". Those names are relative, so VB has to find OleDb through some import, probably the project-wide System.Data import. The same code already writes System.Data.DataSet in full, so the style is already mixed. If the project imports change, or some referenced assembly (ESRI libraries are in play here) brings in an OleDb namespace, compilation could break or bind to the wrong type.

I could add an Imports System.Data.OleDb line at the top of each file. But that still leaves the names short and depends on how other imports resolve. Writing System.Data.OleDb.* everywhere matches the existing System.Data.DataSet usage and removes the ambiguity. Nothing changes at runtime: the connection strings (Jet 4.0 provider), SQL text and dataset handling stay the same. In LANTEROTimeSeries, SetTSValues, SetTSTypeInfo and SetHydroCode need the same treatment, for their declarations as well as their constructors. I should search the rest of the project for any remaining bare "OleDb." references. The check is that the project builds cleanly even without a project-level System.Data import, and that plotting storage still reads the coupling and time series tables as before.